Encrypting a string and decrypting it again loses any character outside plain ASCII: accented letters, non-Latin scripts and emoji come back as question marks. Users with such text in names, notes or credentials get corrupted data. Encryption should round-trip any string exactly.

Today `Encrypt` uses an `ASCIIEncoding` to turn the input into bytes, and `Decrypt` turns the plaintext bytes back with `Encoding.ASCII.GetString`. ASCII encoding maps every character it cannot represent to '?', so the loss happens before encryption even runs. Nothing in the cipher or the Base64 step is at fault. The fix is to use UTF-8 on both sides so the byte form is lossless. I am not considering UTF-16, because UTF-8 keeps the byte layout identical for pure ASCII text. That means any value already stored by the old code decrypts to the same string, and no migration is needed. Text that was already stored with non-ASCII characters already had those characters turned into '?', and it cannot be recovered.

In `Decrypt`, the read loop fills `plainBytes` and decodes only `total` bytes. A multi-byte character should decode cleanly as long as the whole stream is read. I should check that the buffer is sized from the ciphertext length, not from a character count. Callers elsewhere that assume one byte per character still need a look. Tests should round-trip accented text, a non-Latin script and an emoji, and should confirm that an ASCII-only value encrypted the old way still decrypts unchanged.